When a rigidbody is attached, the animation component moves and rotates the object the wrong way whenever it isn't aligned with the world. Self-space translation and both rotation spaces should follow the chosen space. Then rotated objects animate as configured, matching the non-rigidbody behaviour.

In the rigidbody branch, self-space translation currently runs `m_translateSpeeds` through `worldToLocalMatrix.MultiplyVector`. That maps a world vector into local space, which is the opposite of what's needed: a local speed has to become a world direction before it is added to `position` in `MovePosition`. Rotation has a related mix-up. `MoveRotation(rotation * rot)` post-multiplies, so the axis of `rot` is read in the object's local frame. Passing a world axis straight through is therefore wrong, and converting a self axis with `worldToLocalMatrix` is also wrong. Both errors vanish when the object has identity rotation, which is probably why they went unnoticed.

I'll use `TransformDirection` for self translation. For rotation, I'll keep the axis as-is in Self space and use `InverseTransformDirection` for World space. These direction helpers ignore scale, unlike the matrices, so a scaled object won't warp speeds or axes. A test should rotate the object, then check two things: self translation moves along its local axes, and world-axis rotation spins about the true world axis.